Tax calculation for invoice items breaks in two situations. When an item is a service and no tax matrix entry with tribute 6 applies to it, building the item taxes throws a NullReferenceException, so the whole invoice fails. Separately, when an item has no shipping value, the PIS destination calculation basis comes out null instead of a number. Service items with no matching rule should go through without that tax line. Missing shipping should count as zero, so invoices compute cleanly.

In the service branch, where item.IsService is 1, the code takes the highest-scoring tax matrix entry with TaxTributeID 6 through FirstOrDefault. It then passes that entry to the InvoiceItemTax constructor and reads taxSimplesService.Aliquote in the object initializer. The existing comment admits that when nothing matches, this throws a NullReferenceException. The natural fix is to check for null and skip building and adding the tribute 6 tax when there is no rule. That way a service item just ends up without a Simples service line, and the rest of the item's taxes are still calculated. Throwing a clearer exception would still block the invoice. Inventing a default rule would make up an aliquot. I'll reword the comment so it says no tribute 6 line is added.

Further down, the PIS BasisDestinationCalculation adds item.Shipping, which is nullable. The comment says a null shipping makes the whole sum null. The sibling line computing valorTotalIcmsSubst already coalesces ItemShippingValue with ?? 0.00, so coalescing item.Shipping the same way keeps the style consistent and gives a real number. I leave the rest of that block alone, including the choice of item.Shipping over ItemShippingValue here, and I'll update the comment to match.

Tests should cover three cases. A service item with no tribute 6 entry should produce an InvoiceItemTax list with no tribute 6 line and no exception. A service item with a matching entry should still get its line with the expected Aliq. An item with null Shipping should get a BasisDestinationCalculation equal to Value × Amount − Discount.